The achievement icon flying across the UI can overshoot its target. The Bezier progress value is allowed to go past the end of the curve, so the icon moves beyond the destination before stopping. It should end at the target, or very near it, and never go past.

In the fly loop, each frame adds the magnitude of fly_direction * speed * Time.deltaTime to curr_distance. The point on the curve comes from Utils.GetBezier2Point with curr_distance / distance as the parameter. The loop runs while the current position is more than 10 units from `to`. If a long frame or a high speed makes the step jump past that band, the ratio goes above 1. The quadratic Bezier then extrapolates beyond its end point, so the icon lands past the target.

The simplest fix is to clamp the parameter with Mathf.Clamp01 at the call site. At t = 1 the curve gives `to` exactly. That is within the 10-unit threshold, so the loop still ends and I don't need to change the loop condition. I'll also reword the comment on the loop, since the last position can now be `to` itself. A test should drive a step large enough to pass the end and check that the final localPosition equals `to`.